The requirement tree-grid query services tag their view data with inconsistent DataServiceKind values. This one uses Entity, others use TreeGridService, RDS, Micrel, Database and more. Rows that come from a tree query should all report one kind, so that consumers can rely on a single value when routing or resolving them.

This service builds one view data object per SQL result row. It sets QueryId from the customized or base view type and Name from the customized view type, takes GridColumns and AdditionalValues from the query result, and builds EntityId from the tree query's source table at its ContextRevisionPoint. DataServiceKind is set to DataServiceKind.Entity, although the row comes from a tree query, not from an entity service. The sibling services each use a different kind for the same situation: TreeGridService, TreeView, TreeGrid, RDS, Low, Micrel, Database, TreeQueryView, TreeGridData. Whatever reads DataServiceKind therefore gets arbitrary values for rows of the same origin.

I'm setting every one of them to TreeQueryService and leaving the other fields as they are. I'm not inventing a per-service kind, because the whole point is uniformity. I still need to check that TreeQueryService exists in the DataServiceKind enum. I also need to check that no consumer switches on Entity or the other old values for these view data types. A test should pin down that view data built from a tree query result reports TreeQueryService, and that EntityId and QueryId don't change.